AppStart still depends on the old async helper namespace and the old service-lifetime name. Both are being renamed across the shared IoC and async utilities, so this class no longer builds. It needs to use the current names and keep its behaviour. Startup must still block until services are initialized before the first view model is shown.

Right now AppStart imports GardeLor.App.Core.Shared.Async and calls AsyncHelper.Run(InitAsync()) inside ApplicationStartup. This blocks until initialization finishes, so services are running before the first navigation. It is registered with [Service(typeof(IMvxAppStart), ServiceBehaviour.LifeTimeDependent)]. The shared layer is moving the blocking helper to Async.Run under GardeLor.App.Core.Shared and renaming the lifetime value to ServiceBehaviour.InstancePerLifetimeScope. MvxApp is updated the same way, so this class has to follow.

The fix is a rename only. I swap the using, call Async.Run with the same InitAsync task, and change the attribute value. I am not reworking the synchronous wait into something async, because the summary comment states that startup is meant to run synchronously. The registration should still resolve per lifetime scope as before. Whether the new Async.Run handles exceptions and the synchronization context the same way as the old helper still needs a look. A test could confirm that IMvxAppStart resolves and that ApplicationStartup returns only after InitAsync completes.